Every palette button's icon information stores its word in a member spelled Textt, with a doubled t. The name is unclear and easy to mistype. It shows up in every palette form (house, cars, directions, time, yes/no, special signs, information and others) and in the UI tests that look up icons by their word. I want that member to be called Text everywhere, so the icon model reads naturally and new icons or tests don't repeat the odd spelling. Behaviour must not change: every button must still carry the same word, and the sentences built from those words must come out the same.

Today each CImageButton carries an iconInf whose fields (Index, Category, Subcategory, GrammarCat and the word itself) are filled in InitializeComponent. In FHouse, the house, building, hospital, door, window, elevator and stairs buttons each assign their word through iconInf.Textt, and all of them route Click to btHouse_Click. The summary comment on the class also lists Textt among the fields that travel with the button to MainForm.SetImage. The doubled t is the only reason for this task. It is not a clash, because iconInf is its own type and not a Control, so a member named Text on it does not hide the form's or button's Text.

I'm renaming the member itself on the icon-info type rather than adding a Text alias next to Textt. An alias would leave two names for one value, and designer code could keep drifting between them. A plain rename makes the compiler find every use. I still need to confirm that iconInf is not a Control or other Component, because then Text would mean something different. The designer-style code assigns iconInf.Subcategory, iconInf.Index and so on directly, so it looks like a plain class or struct, but I'll check where it's declared.

Everything that reads or writes the field has to move together. That covers FHouse and the other palette forms (FCars, FDirections, FTime, FYesNo, FSpecialSigns, the information palette and the rest), MainForm.SetImage, and the text builder. A comment in FYesNo notes that CText writes "There is no X" and "I can not Y" from a negation whose text is "not", so CText probably compares the word by name and must be updated too. Any reflection or serialization that refers to the member by its string name needs a search, since the compiler won't catch it. The string values stay exactly as they are, including oddities like "tunel" and the information button's word "information". Changing any of them would alter generated sentences, and that is outside this task.

In FHouse the edit is mechanical: the seven assignments and the doc comment. The tooltips, sizes, tab indices, subcategories and click handlers stay untouched. The Windows Forms designer may regenerate these files, so the project has to build cleanly afterwards and the designer should still open the forms.

The existing UI tests already pin the behaviour, so I only update them to the new name. Icon(text) finds the single palette button whose word matches. The category test builds each palette form, collects the words of its CImageButtons, checks the list is non-empty, and asserts that the displayed palette lists the same words in the same order, all visible. Those tests should still pass unchanged apart from the member name. Together with a clean build, that shows no word was lost or mistyped. A sentence-level check involving "not" would confirm that CText still reads the renamed field.